On the supplier invoice screen, the invoice header ID box stops following the record once this refresh runs. After that it keeps showing whatever was written into it, even when the invoice's ID changes. It should always show the current ID.

This refresh method pushes several fields into the view. For the header ID it writes Model.SCSupplierInvoiceHeaderID.ToString() straight into SCSupplierInvoiceHeaderID.Text. Assigning Text locally replaces the one-way binding on that box. The existing comment admits as much, and so does the null-conditional on the GetBindingExpression call that follows. From then on the box is a frozen snapshot. A later change to the ID, probably when a new invoice gets its key on save, never reaches the screen.

I'll drop the direct assignment and let the binding carry the value. I'll keep the ?.UpdateSource() call, so nothing throws if a binding is ever missing, and I'll drop the comment that no longer holds. DocumentNo and BookingDate still get direct assignments. Those are left as they are for now, but whether they hit the same problem still needs a look. A test should save a new invoice and check that the ID box shows the key assigned by the save, and that it still updates after a second refresh.